In the XML export builder, the two methods that assemble the final KOLEKCJE document store their result in a local variable and then return it on the next line. The variable adds nothing and makes the methods longer than they need to be. Tidy them up so each returns the built list directly. The generated XML must stay exactly as it is today.

Right now the collections-building method calls ZbudujListe with "KOLEKCJE" twice and the nine section strings, with currencies ahead of document definitions. It stores the result in innerParts and returns it. ZbudujXmlPliku does the same thing with xmlExportuOptima after wrapping its own innerParts. Neither temporary is read again, so I am returning the ZbudujListe call directly in both places. I am keeping innerParts in ZbudujXmlPliku because it holds a real intermediate step: the export element built from xmlPart followed by xmlKolekcjeBazowa. Folding that into one nested call would hurt readability.

This is a pure refactor. The arguments, their order, the empty-string handling for unselected sets and the comments all stay as they are. I am not looking for any behaviour change here. An existing or new test should compare the full XML output for a mix of selected and unselected sets and show it is byte-for-byte the same, including the currency placement and the base-node-after-items order in the single-list form. Other files in the same change probably need their own look, separately.